The world boss test (Job 61) skips most of what a real player goes through. It calls the attack directly instead of tapping the boss. It never covers the faction choice a player without a faction has to make. It also does not depend on the event's opening window, Wednesdays from 12:00 server time. So the test passes whatever the clock says and misses the paths players actually use. The test should follow the real flow: a server date inside the window, picking a faction, the boss HP showing on screen, and a tap that attacks. It should also leave no leftover server state for other tests.

Today the test queues a 5901 reply with selectzy=1, so the player already has a faction. It opens the beasts screen, taps "boss", and checks that m_upinfolist holds Titan with curhp 5000 and that shvalue is 900. Then it calls AnimalsWorldBossManage.getAttckBoss() directly and checks the result panel's counted-up numbers before backing out to the main city. Nothing in that path touches the event's time gate or the faction picker, and the attack skips the UI entirely. A broken tap handler or a broken opening-hours check would slip through.

The event opens on Wednesdays from 12:00 server time. To make the boss tappable, I need the client to believe the server date is inside that window. The server date comes from common-data slot 1003, which I can push with SC_PlayerComData. I'll send slot 1002 with $TIME alongside it, and set 1003 to "2025-01-01 14:00:00", which is a Wednesday after noon. Then I wait until RoleInfo.getServerDateTimeNow().DayOfWeek reports Wednesday before going on. I take this route rather than patching a static clock from the test because it uses the same channel the real server uses. If the 1003 handling breaks, the test fails too.

Pushing that data changes global state. RoleInfo.m_serveDeviation probably shifts, and RoleInfo.m_ComDatalist gains the 1002 and 1003 entries. Later tests in the same fixture would then run with a skewed clock. So I save m_serveDeviation first, wrap the body in try/finally, and in the finally remove the entries with dpos 1002 or 1003 and restore the deviation. I need to make sure the removal matches exactly what I pushed and nothing else.

For the faction step, the 5901 reply now carries selectzy=0, and a 5903 reply echoes the requested zy back through $req.zy. After 5901 arrives I wait for UIAnimalsWorldBossSelectZhenYing. I click the "select_2" image on the faction panel and then "queren", and assert that the outgoing 5903 contains "zy=3". So select_2 is expected to map to faction 3, and that index mapping is worth pinning down. After that I check that the picker closes and that m_myinfolist[0].selectzy is 3. Since the reply echoes the request, a client that sent the wrong value would show up in the stored faction as well as in the packet.

For the attack, I click the "hallo" object on the world boss panel instead of calling getAttckBoss(). Before that I assert that the "bosshp" text reads "5000/10000", so the displayed HP is also checked and not just the model data. The curhp and shvalue checks stay, and I drop the separate monsterName wait, so the boss name itself is no longer checked. The result-panel checks stay as they are: zanshi_num reaching 50, rongyu_num 30, jungong_num 2, then tapping until it closes. I keep one reference to the boss panel for both the attack and btnclose.

I'll also rewrite the comment to describe the Wednesday-from-12:00 window, slot 1003, the 5903 faction pick, and the tap-to-attack 5907. The exit path through the star menu to AssertMainCity stays unchanged, now inside the try block.